The getters for the payment request id, the payment request status and the upload-succeeded flag are cluttered with repeated casts of the pre/post event argument object to the type it already has. This makes the three accessors hard to read and review, and hides the simple flow of firing the pre handler, reading the field, then letting the post handler see and replace the return value. Please tidy these accessors so the argument object is used directly. Behaviour must stay exactly the same: handlers fire as before and a post handler can still override the returned value.

Each of the three accessors follows the same shape. Inside a guarded block it creates `xpp_args_0` as a new `XppPrePostArgs(this)` and, if the pre handler delegate is set, passes that object to it. It then reads the backing field (`paymentRequestId`, `paymentRequestStatus` or `uploadSucceeded`) into `XppReturnValue`. If the post handler delegate is set, it marks the args as called in the Post phase, stores the current return value on them, invokes the post handler, and reads the possibly changed return value back. That value goes through `CastHelper.ObjectToString` for the two string accessors and `CastHelper.ToBoolean` for the flag.

The problem is purely one of readability. Every use of `xpp_args_0` is wrapped in `((XppPrePostArgs)xpp_args_0)`, even though the object is constructed as exactly that type a few lines earlier. Five casts per accessor make the post-handler block much noisier than its logic needs to be, and that block is where a reader looks to check how the override works. The variable is probably already declared as `XppPrePostArgs`. I still need to confirm its declaration, because dropping the cast only compiles and keeps the same binding if its static type already exposes `setCalledWhen`, `setReturnValue` and `getReturnValue` and matches the handler delegates' parameter type.

I will drop the casts and use `xpp_args_0` directly, and change nothing else. I considered going further and restructuring the pre/post pattern, for example by pulling it into a shared helper, since all three accessors repeat it almost line for line. That would touch the event-handler plumbing and change more than the task asks. Keeping the pattern intact and only removing the noise keeps each accessor easy to compare with the others and keeps the risk close to zero.

On edge cases, the calls stay in the same order and on the same object, so handler semantics are unchanged. The casts were on a reference that was never reassigned to another type, so I don't expect any change in behaviour from removing them. The casts on the way out of `getReturnValue` are a different kind of conversion. `CastHelper.ObjectToString` and `CastHelper.ToBoolean` turn the object-typed return value back into `string` and `bool`, and they must stay. I am leaving the guard around the args construction and the null checks on both delegates exactly as they are.

Only these three accessors need to change. If the same cast pattern appears in other accessors of this class, I would probably tidy them the same way for consistency, but that needs a look and is not required for the behaviour to hold.

A test should pin down that behaviour holds for each accessor. With no handlers attached, it returns the field value. With a pre handler attached, that handler is invoked with an args object. With a post handler attached, the handler sees the Post phase and the original value through `getReturnValue`, and any value it sets through `setReturnValue` is what the accessor returns. For the boolean accessor it is worth checking that an override is still converted through `CastHelper.ToBoolean`.